Two problems on the board. First, tornado positions saved in a level fail to load, or land in the wrong place, when the device locale uses a comma as the decimal separator. Second, when the board is redealt, the jewels that go back onto the board still count as spare jewels for the next refill, so one jewel can be handed out twice. Level data should read the same in every locale, and a redealt jewel should sit only on the board.

The tornado loader reads each position's x and y with a bare float.Parse on the split string. That parse follows the current culture. On a locale such as German, "1.5" either throws or gives the wrong value, so tornados break on those devices. The level format is fixed text with dots, so I parse those two floats with CultureInfo.InvariantCulture. The int.Parse calls for size and cell hold no decimal point, so I leave them alone.

In the loop that deals jewels again, each live jewel (not null, not isDestroy) is moved back to its JewelPosition and stays on the board. It is never taken out of JewelsBox, which the next refill probably draws from, so a jewel could be reused while it is still visible. I remove it from JewelsBox right there, before the move, because that is the one place where a jewel is known to be kept. The test after the support redeal should check that no jewel in Grib.Jewels is still in JewelsBox, and that no errors are logged.